The handheld warehouse-check calls (checking a bin, moving a part to a new bin, validating a new bin code, saving a check task) build their service URLs by pasting the user's values straight into the query string. When a part code, bin code, login id, handheld number or department id contains a space, an ampersand, an equals sign, a plus, a hash or non-ASCII text, the request breaks or the server reads the wrong value. Every text argument should reach the service as exactly what was passed, and a missing value should arrive as empty instead of failing.

Right now GetCheckWareHouse, MoveWare, CheckNewhouseCode and SaveTaskCheckWareHouse each join Utility.WebServiceUrl, the service path and the raw string arguments with plain "+" and hand the result to HttpService. Nothing is escaped. A fittingscoding such as "A&B" ends that parameter early and injects a stray key. A space or non-ASCII bin name leaves an invalid URL. A "+" may be read as a space on the server side. In MoveWare a bad value in fittingscoding or newwarehouse can shift what the service sees for loginid, palmno or depid, which is the worst case because that call changes data.

The other BLL classes are getting the same treatment. Each of them calls EscapeQueryValue, and where the helper is defined it is a private static method that wraps Uri.EscapeDataString with a null-to-empty fallback. I'll wrap every string argument here the same way, so all the URL builders behave alike. I considered building the query through a shared builder or moving the escaping into HttpService, but HttpService receives a finished URL and cannot tell the separators from the values. A per-value call at the point of concatenation is the smallest change that fixes that. Because the helper is private in the other classes, this class probably needs its own copy, plus a using System if the file lacks one. I still need to check how it is declared here, and I have to confirm the class compiles.

Some arguments are left alone on purpose. SiftType is cast to an int, StType, and its digits need no escaping. The route names and the literal "&name=" separators also stay as they are. The null fallback means a null depid or palmno now becomes an empty parameter instead of the text "" joined in by string concatenation. For these calls the result is the same empty value, but it is now explicit. EscapeDataString also percent-encodes characters such as "/" and ":" inside values. That is the intent, although I should check that the service decodes its query parameters normally.

A test should build each URL with values containing "&", "=", "+", "#", a space and Chinese characters, and assert that every parameter appears percent-encoded. It should also assert that the separators and the SiftType number are unchanged, and that a null argument yields an empty parameter and not an exception. Plain alphanumeric codes should produce the same URL as before.